Taps do not always reach what the user sees on top. When a panel opens over the sky or over other controls, such as the tutorial or an object's info view, a touch on the panel can go to a control underneath it. This happens when the control underneath sits deeper in the hierarchy or is still scrolling. Controls in different branches are also ranked by depth alone, not by which one is drawn over the other. The wanted outcome is that every tap goes to the control the user actually sees under their finger, and that an open panel keeps taps from reaching anything below it.

In Begin, MouseManager looks at every registered, active control whose HitTest accepts the press. A control with ScrollMousePriority beats one without it. Among equals, the one with the greater or equal Depth wins, so on a depth tie the later control in the list wins. Depth measures nesting, not drawing order. A control deep inside the sky view can therefore beat a shallow button on a panel drawn over it, and a scrolling control underneath beats anything on the panel. Two controls in sibling branches also get compared by how deeply nested they are, when what matters is which branch is drawn later.

I am adding two ranks. The first is a layer: the panel a control belongs to, numbered by when it was opened. Panel gets a static counter, and WillOpen stamps OpenOrder with it, so the panel opened last wins. A control on no panel gets layer 0. The layer comes before ScrollMousePriority, so a scroll in progress underneath cannot steal a tap on a newer panel. WillOpen also sets mouseControl so the panel itself catches taps on its empty area. I still need to check that this actually makes the panel a hit-testable control. The second rank replaces Depth with DrawnOver. It raises both transforms to the same depth and climbs until they meet or become siblings. If they are siblings, the one later in the parent's child order is drawn over the other. If one is an ancestor of the other, or they are separate roots, it falls back to comparing depth with the same greater-or-equal rule as before.

Layer uses the nearest Panel in parents, so a nested panel ranks by its own opening, not its outer panel's. A panel that was closed keeps its old OpenOrder. That is probably harmless because inactive controls are skipped, but it needs a look if closed panels stay active. The test should start the program by touch, skip the tutorial with a tap, select Mars by a tap on the sky, open its info through the InfoButton, and close it with the back button. It should also check that no exception is logged along the way.